The consumable-use response handlers still read their error flag under the old key CCodes.TargetCodes.UseErrorCode. The file also pulls in namespaces it no longer needs. Both handlers should read the key from the consolidated TypeDefs.Codes parameter codes, so consumable errors are detected under the current protocol definitions.

Two handlers here cast CCodes.TargetCodes.UseErrorCode to a byte and check whether response.Parameters holds that key. The first handler returns early on error before the check. The second logs "Use consumable response!" and then checks the same key. The rest of the project is moving to the TypeDefs.Codes enums: ParameterCode.RESULT, ResponseParameterCode.SaleList, Reward and so on. This file still depends on the CCodes table. I am switching both lookups to TypeDefs.Codes.ResponseParameterCode.BoolData, which is the code the server now uses for this flag. I am keeping the byte cast and the ContainsKey guard, so a reply without the key behaves as it does today.

With CCodes gone, the using directives for MNetwork2, TypeDefs.MultyPlayer, TypeDefs.Global, Photon, Photon.Pun and TypeDefs.GameLogic appear unused, so I am dropping them. I still need to confirm the file compiles without them. I should also check that BoolData holds the value the server sends for consumable errors. A test should send a use-consumable reply with that key set and one without it, and confirm the error branch fires only in the first case.